In the autocomplete popup, switching off one item type's toggle makes that toggle disappear, because the buttons only reflect types that passed the toggles. The user then cannot switch the type back on. Buttons should reflect types that match the typed text, whatever the toggles say. Separately, Page Up/Page Down work out the page size from the selected row, which probably fails when nothing is selected. They should work whether or not a row is selected.

Right now `GetFilteredListBoxItems` resets `availableItemTypes` and then skips any item whose type is toggled off before it marks its type as available. So a type the user hides through its toggle never sets its flag. Its button then vanishes, and the user loses the only control that could bring it back. The flag should mean "this type has matches for the current text," so the text filter alone should decide it. I am moving the toggle check to just before the `yield return`, after the text matching and after `availableItemTypes[(int)aci.ItemType] = true`. Hidden types still keep their buttons, and only text-filtered types stay false. I am updating the field's summary and the reset comment to match. One side effect is that toggled-off items now also get their display text and description refreshed on each pass. That costs a little extra work, but it means their bolding is already current when they are shown again.

In the key handler, the item height comes from `listBox.GetItemRectangle(listBox.SelectedIndex)`, guarded only by `Items.Count > 0`. With items but no selection the index is -1, which probably throws or gives a meaningless rectangle. `TopIndex` is always a real row whenever the list has items, and the rows probably share one height, so I am using it instead. The empty-list fallback of 1 stays in place.

A test should switch off one type's toggle and check that its button is still available while its items are hidden. It should also check that typing text that matches no item of a type still hides that type's button. Finally, it should press Page Down with items present and no selection and check that nothing throws.